The DGCX scrip store no longer builds. The scrip info type that this code works with now exposes its contract detail under a new member name, but the add/update and portfolio-matching code still reads the old one. I want this code brought in line with the renamed member, with no change in behaviour. Contracts must still be keyed the same way, keep the record number they were first given, and match portfolio entries on description and expiry exactly as before. Until this is fixed, nothing that depends on the DGCX store can compile or run.

Today this file reaches into the incoming scrip info through m_objTickerPlantDGCXScripDetail in two places. In AddOrUpdateDGCXFAOScrip it builds the key from the FTCode, underlying identifier, expiry date, strike price and option type, then handles the record number. In the portfolio-matching routine it reads the description and expiry date. The scrip info type now names that member m_objLorvaDexDGCXScripDetail, so every one of these accesses points at something that no longer exists. The compile failure comes down to that single reason.

The fix I want is a straight rename of every access in this file to m_objLorvaDexDGCXScripDetail. I could instead put a property with the old name on the scrip info type so the old spelling keeps resolving. I don't want that. It leaves two names for one piece of data, and readers would have to work out which one is real. The type also probably has a fixed layout that gets serialised, and I'd rather not add members to it just for convenience. Renaming at the call sites keeps the model with one name.

Everything else about the logic should stay exactly as it is. CreateKey still takes 10 and 1 as its first two arguments, followed by the same five detail fields in the same order. If it returns -1, the function still logs "CreateKey() Failed." and returns -1.

On the update path, the record number already stored in the table is still copied onto the incoming detail before UpdateDGCXFAOScrip overwrites the entry. That is what keeps the number a contract was first given.

On the add path, a new number is still assigned only when the incoming m_nRecordNo is 0 and f_nRecordNo is not -1. In that case the counter is pre-incremented and assigned. If the incoming record already carries a non-zero number, it keeps it. If the counter is -1, a zero number stays zero. These two conditions are easy to break when touching long lines like these, so I'll check them carefully.

The portfolio match is the other spot to get right. It decodes the full byte arrays, trailing nulls included, and requires the description to StartsWith the whole code symbol, padding and all. After that it either adds the node outright or compares f_objTickerPlantPortFolioInfo.m_nExpiryDate with the detail's m_nExpiryDate. Only the member path changes here. The decoding lengths and the comparison stay the same.

Beyond this file, anything else that still uses the old member name will break in the same way. That probably includes the bucket class behind UpdateDGCXFAOScrip, the file readers and the store that builds the main index. I need to search the whole solution for m_objTickerPlantDGCXScripDetail rather than assume this is the only place. The neighbouring SGX and SMX code uses its own detail members, so it shouldn't be affected, but I'll confirm that during the same search.

A test should put a contract in through AddOrUpdateDGCXFAOScrip and then update it with a different record number. The first number must survive the update. A second test should add a new contract with record number 0 and a counter of 3, and check that the contract receives 4. It should also check that a counter of -1 leaves the number at 0. For the portfolio match, one case should match on a padded code symbol with an equal expiry, and another should fail when the expiry differs. Together these pin down that the rename didn't change behaviour.